The main level doesn't use any of the systems it is meant to showcase. Stepping on the first room's plate opens the door and does nothing else. Nothing in the level leads into the snowboard minigame, so there is no way to reach it from play or to come back afterwards.

The plate should also play the intro dialogue, with the game paused until Return closes it. The second room needs a plate that fades the screen out and starts the snowboard minigame through the usual loading step. Leaving the minigame with Escape should return the player to the second room without the plate firing again.

Right now `BuildMain` builds two rooms. The first room's plate has a `TouchTrigger` aimed at the door action. That action's only observer is a `DisableEventObserver` that hides the door. The scene has no overlay camera and no screen fader, and `Scenes.Load` knows nothing about the scene that sits between a level and a minigame. A level therefore has no route into a minigame. Even if one were wired up, the transition would ask for a scene name that `Load` rejects with "No such scene".

The intro dialogue fits naturally onto the existing door action. I'll add a `DialogueEventObserver` next to the `DisableEventObserver`, with its controller and dialogue loaded from Resources. I'll set its fields while the action object is still inactive, matching how the opener is set up. The dialogue window needs a camera to live on. An orthographic camera carrying `OverlayCamera` gives it one, and the test should check that the window's root is named "OverlayCamera". The minigame start expects to fade out, so the scene also needs a `ScreenFader`. Instantiating the prefab and naming it plainly is simplest.

For the second room, I'm choosing to make the plate its own action, a `DummyAction` with a `StartMinigameEventObserver`. Reusing a separate action object the way the door does would add nothing. The observer needs the snowboard `MinigameData` and the main `SaverOwner`, probably so it can record where to come back to. The edge case is the return. The player presumably reappears at the action's own position, and if the trigger box sat there, the plate would fire again and loop straight back into the minigame. So I'll put the object at z 14 in the second room and move the collider's `Center` 2 units ahead. Then I'll call `ResetShape` so the box picks up the new centre before the object is activated. The player comes back at 14 with the trigger in front of them, and it stays quiet until they walk forward.

The loader scene gets its own builder: a `MinigameLoader` with an `Animation` wired into `_anim`, built inactive and then activated. Its case name in `Load` has to match whatever the starter actually loads, which I expect is "minigame_loader". I still need to check that against `StartMinigameEventObserver` and the loader. My guess is that an empty `Animation` counts as stopped at once, so the loader moves straight on to the minigame's title. That is worth confirming.

Other code has to follow. `RoomTests`' main-scene walk now runs into a paused game after the first plate. It has to wait out the dialogue's opening and press Return through the lines before walking on. Loading the main scene is repeated across test files, so a shared `RoomScene.MainScene` helper that returns the player is cleaner. The host's description of a level should report an open dialogue line and whether the game is paused, so the new behaviour is visible outside tests.

Tests should pin down several things. The intro appears on the overlay camera, and the player can't move while it is open. The last line appears before the window closes, and input works again once it has closed. Separately, walking onto the second-room plate should keep the main scene loaded while the fade runs. Loads should then go exactly loader, then snowboard title. Escape should return the player to (0, 0, 14) in Room2, and the load list should grow by the main scene only, with no second minigame start.